Remove the test that clicks the InfoBtn on the equipped weapon's big prop view in WeaponChangeView and expects WeaponSelectView to open. It no longer reflects how the weapon change screen should behave. It should stop asserting that flow so the suite matches the intended UI.

The test TheEquippedWeaponsInfoOpensItsDetails opens WeaponChangeView for the hero with key id 1. It clicks UnloadBtn and waits up to 5 for that hero's WeaponId to become 11. Then it clicks UiRoot/Window/WeaponChangeView/ui_weaponPropViewBig/InfoBtn and expects CODWindowManager to report WeaponSelectView as open. That last expectation is what I no longer want to hold. The info button on the equipped weapon's panel is probably not meant to lead to the selection window, so the test pins down behaviour we don't want.

I'm deleting the test rather than rewriting it to some other target window, because no replacement behaviour has been decided yet. The test before it, which checks the tabs and an empty Scroll content, is independent, so I leave it alone. No other code changes with this. Whatever the button ends up doing should get its own test once that behaviour is settled.